The harness scenes are too bare to play a full match. The in-game HUD has no stats or chat buttons. The chat window has no message area or input, and chat flashes have nowhere to show. Hunters have no gun or grenade sockets and no animation events, so they cannot shoot or throw. The lobby list has no CPU-player controls, and props and the level are at the wrong scale. I want scripted runs to go from the lobby through a round, chat and kills, the end screen and a restart, without null fields or exceptions.

Right now the game scene builds a GUIGameHandler with only a settings button and a fold button. Each gets a bare GUIPositioner2 with no parent or anchor. ChatUIHandler gets a scroll bar and a PC input hung directly on itself. ChatFlashHandler is just one more type in the generic loop of handlers that each get an empty node, so none of its fields are filled. The hunter prefab has a model, a bullet trail and an event receiver, but no spine, no bullet or grenade sockets, no grenade preview, and no events on its clips. The player animator has no default state, clip length, events or bool states. Props sit at y 0.5 with an empty mesh and an uncentred box collider, and LevelScale is one.

The need is that the game code probably reaches for all of these as soon as a player taps chat, opens stats, fires, or gets killed. A script that drives "tap ChatButton", "tap Input" or "tap StatsButton" needs those objects to exist, with colliders in sensible places. Shooting and grenades are driven by animation events through TrooperAnimationEventReciever, so without the Fire and Grenade events nothing happens. I add a shot at 0.1 into Fire and the throw at 0.4 into Grenade. The player controller gets half-second clips, a "Blend Tree" default state with two footsteps per loop, and bool states for Fire and Dead. Hunter Start apparently turns the bullet socket by (-90, 90, -90), so I give the socket the inverse rotation, so that it ends up pointing ahead from chest height.

For the HUD, I don't want to place each button by hand. I add a full-screen sprite as the positioning parent and a small Column helper. It anchors each button at the right edge, 30% up the screen, and stacks the rows by a fixed margin: settings, stats, chat and fold. The chat window content starts inactive and holds the message button, the input (capped at 60 characters), the messages holder, the scroll bar and the PC input. Chat lines anchor top-left. The flash handler moves under the chat's flash content instead of the generic loop. It sits 100 above the flash content with its messages holder, and gets a screen wrapper to measure against and a FlashText prefab built once in prefab registration. That prefab is a text with a collider on Ignore Raycast plus a rounded box with scaled corners. Builder.Leave probably marks a field as deliberately unset, and I use it on the prefab's m_Text and on the flash handler's test field.

For scale, the disguise apparently uses half the prop's scale times LevelScale. So I double both, put each prop's pivot at its base, and give the mesh and box collider bounds centred at half height. The capsule's explicit centre goes, and the name tag comes down from 2.5 to 1.5. I'll check that this matches where the player's pivot ends up. The tutorial's two prop holders get a TextMeshPro text each, since the tutorial probably writes into them. The player list gets an inactive lobby holder with the add and remove CPU buttons.

Other parts have to follow. The command runner should treat "cancel" with trailing text as a cancel after typing, and tapping a joystick with no collider should use its transform position. Setting wasCanceled from the command word, instead of only in a separate branch, keeps "cancel" with text from being read as a plain type.

Tests should pin down several things. The chat window opens and closes on ChatButton, and a sent line shows the coloured sender name. A second message inside the cooldown is refused with the wait text, and markup becomes "illegal expression". Empty and cancelled input sends nothing. A kill line flashes and fades while the window is closed, and the killed player's row fades. Separately, a round should run to GameEnd with per-actor stats, and a restart should swap teams, all without an exception in the output.